The appointment search filter calls ToString() on OrderName1, OrderNumber, OrderSubject and Street before lowercasing them. Those fields are probably already strings, so the calls are redundant clutter. They should be cleaned up so the search reads like the other text-field checks, with matching behaviour left unchanged.

In the word filter over filteredAppointments, each word must match at least one field. Subject, Info and StaffName are checked with a null guard followed by ToLower().Contains(word). OrderName1, OrderNumber, OrderSubject and Street use the same null guard but add ToString() before ToLower(). If those properties are strings, and the other comparisons suggest they are, ToString() just returns the same instance, so the call does nothing. I will drop it so these four checks match the rest. The null guards stay, since ToLower() on null would still throw. DateFrom and DateTo keep their ToString(), because they need formatting to text; as the existing comment says, that result depends on the device's date format.

The type of these four properties still needs a look. If any of them is not a string, removing ToString() would fail to compile rather than silently change behaviour. I am doing the same tidy-up elsewhere: the proof-of-performance DocumentNumber check, the mail contact Value/Info search, and a few needless temporary variables. A test should pin that searching by a lowercase fragment of the order name, number, subject or street still finds the appointment, and that null fields are skipped without an exception.